The VAS allocation step calls ExecuteSpInventory with argument names that probably no longer match that method's parameters, so the service likely no longer builds. Allocation must still book each pick line's allocated quantity and pass along the rule's inventory SQL.

When allocation rules build each singlePick, the code adds it to resultPickList and then calls _invTransRecord.ExecuteSpInventory with the unit of work, the pick, "vas_pick_detail", "N" and InvOperationType.Allocate. It passes the quantity as the named argument qty and the rule's processInvSql as resultProcessInvInfoSql. The other callers of ExecuteSpInventory are moving from named arguments such as execQty to positional ones, which suggests its parameter list has been renamed. So the names qty and resultProcessInvInfoSql probably fail to resolve here, and that needs checking against the method itself.

I will pass the quantity in position, after the operation type, as the other callers do. Positional order is what stays stable among them. The SQL I keep as a named argument, which I expect is now updateSql. Naming it avoids guessing the order of any optional parameters in between and makes sure processInvSql does not land on the wrong one. The values stay the same: ALLOCATED_QTY.GetDecValue() and processInvSql. A test should allocate one VAS line and check two things: the Allocate posting carries the pick's allocated quantity, and it uses the processInvSql from the rule.